Result.IsError refers to failure codes that the return-code enum does not define, so callers cannot name or compare those failures. Every failure Result.IsError recognises should have a named value in the enum. No existing code's number may change, because stored or exchanged values depend on them.

The enum in Sketch.Sys ends with the success codes, the last being RC_SCOPE_DEL_SUCCESS = 9. Result.IsError refers to failure names such as object-not-found, bad argument and file-can't-open, but the enum has no matching members, so that code can't resolve or compare them. I could append the new names after RC_SCOPE_DEL_SUCCESS and let them count up from 10. That would put failures in the same positive range as successes. Any later insertion in the middle would also shift numbers. So I'll give each failure an explicit negative value, from -101 to -118. Explicit values mean no existing number moves. The negative range keeps failures apart from the success codes.

I'll list the new names alphabetically and number them in that order. Each value has to be unique, and none may collide with an existing code. Result.IsError and anything that switches on these codes probably still needs checking to confirm it uses these exact names. A test should pin the existing values, such as RC_SCOPE_DEL_SUCCESS being 9. It should also check that every failure Result.IsError names maps to a distinct negative value and is reported as an error.